Updated action definitions downloaded from the server are written into the application files root folder. They should go to the connected archive's profile folder instead, the one the add-in reads its profiles from at startup. Otherwise the add-in never picks the updated definitions up.

Right now the manager takes `businessLayer.DataBase?.ApplicationFilesRootDirectory` as the profile folder. That is the application files root, not a particular archive's profile. The add-in reads its profiles per archive, so the local copy of the action definitions ends up where it is never read. I want to build the path from `ApplicationProfilesDirectory` combined with the connection's `ArcName`. I'll pass null when the profiles directory is null or empty, so `UpdateLocalData` gets the same "no folder" signal it can get today. Reusing the root-directory property would keep the test simple, but it is the wrong location.

The test fixture has to follow. The mocked `IDataBase` should return a profiles directory, `Archives\` under the temp dir, rather than the profile path. The archive created for the connection needs a name, "Main", so that `IXConnection.ArcName` resolves. The existing `profile` field probably needs to match that combined path, which I still need to check. The test should pin down that the definitions file lands in the profiles directory under the archive's name.